The data-access library's namespace is being renamed from mirevikDataAccess to jalvoTec. This grid-edit mapping file still imports and fully qualifies the old namespace, so it will no longer compile against the renamed library. It needs to point at the new namespace and keep behaving exactly as before.

Right now EMGridUpdateMappings pulls in mirevikDataAccess and mirevikDataAccess.BusinessObjects through using directives. Inside the verified-flag mapping it also writes the full name mirevikDataAccess.BusinessObjects.Globals.LoggedInUser.ID to stamp VerifyingUserId. The data-access project now exposes those types under jalvoTec, so both the imports and that fully qualified reference break. The fully qualified form is probably there to avoid a clash with some other Globals type. I want to keep that disambiguation and only swap the root name, not shorten it to a bare Globals. A bare name could resolve to the wrong type.

The fix is a straight rename. The verified ternary, the IsModified flags and SaveChangesAsync all stay as they are. Other callers across the app need the same rename: the follow-up control, the schedule form, the project form, quick quote and similar places. The application's own mirevik namespace keeps its name. After the change, a leftover mirevikDataAccess string need not fail the build, which makes a solution-wide search the real check. I'll also add a test that ticking the verified cell still records the logged-in user's ID and that unticking it clears the ID.